The text-difference class in the utility library does nothing today. Comparing two lists returns nothing or 0, comparing two files returns no report, and asking for the report afterwards also returns nothing. Callers need a real line-by-line comparison. It should produce a readable report in which each line is marked as shared ("  "), only on the left ("- ") or only on the right ("+ "). It should also return a similarity score between 0 and 1, where equal inputs score 1. When files are compared with CompareMethod.Text, which is the default, differences in letter case should be ignored.

Right now every public entry point of TextDifference is a stub. The three-argument Compare returns Nothing, the two-argument overload returns 0, CompareFiles returns Nothing, and DiffReport returns Nothing. The private addDiff is empty, and so is the setBP/state-table scaffolding. The fields mTxtL, mTxtR, mBuff and mLevel exist, but nothing ever assigns them. So the class has the right shape and no behaviour. The file-level path also depends on TextFile actually reading its lines and answering Count and GetByIndex, and that is being filled in alongside this.

The approach the existing fields suggest is a DiffLevel-driven, state-table algorithm built around DiffStateTable and setBP. I'd rather not build that out now. A plain longest-common-subsequence table is short and easy to verify, and it always finds the best alignment. So I'll record iLevel in mLevel, but every level will find the full common run. The two-argument overload will simply forward with DiffLevel.FastImperfect. The cost is an (n+1) by (m+1) integer table, which is quadratic in memory. That is acceptable for the text files this is meant for, but it is worth keeping in mind for very large inputs.

Here is the shape of it. I fill common(i, j) backwards from the ends, so that it holds the longest common run from left i and right j onward. Then I walk forward from (0, 0). If the current items match, both sides advance and I emit a shared line. If they don't match, I take a deletion when the right side is exhausted or when skipping the left item keeps at least as much common run (a ">=" tie prefers deleting first). Otherwise I take an insertion. addDiff turns each step into report lines. When both lengths are positive, the lines are shared and get the "  " prefix with the left text. Otherwise left items get "- " and right items get "+ ". The score is 2 * common(0, 0) / (n + m). That gives 1 for identical lists and 0 when nothing matches.

Matching goes through one helper, ItemsMatch, so that case handling lives in one place. A new mIgnoreCase field drives it. When it is set, I compare the items' text with StringComparison.OrdinalIgnoreCase. Otherwise I fall back to the item's own CompareTo. To get text out of an item, ItemText uses TextLine.Line when the item is a TextLine, and Convert.ToString otherwise. CompareFiles sets mIgnoreCase from iMode, builds two TextFile instances, runs the comparison and returns DiffReport, which now just hands back mBuff. The case-sensitive path relies on TextLine.CompareTo doing an exact comparison, and that still needs a look. Also, only CompareFiles sets mIgnoreCase, so the setting stays on the instance afterward.

For edge cases: if both lists are empty, I return 1 before allocating the table, and the report is a fresh empty list. If one side is empty, every item is reported as "- " or "+ " and the score is 0. When case is ignored, a shared line shows the left side's spelling. mBuff is replaced on every Compare call, so one comparison's report never leaks into the next.

Tests should cover several things. Identical lists should score 1 with only "  " lines. Completely different lists should score 0 with "- " lines before "+ " lines. A single changed line in the middle should produce one "- " and one "+ " surrounded by shared lines, in order. Both-empty input should return 1. Two files that differ only in letter case should report all shared lines under CompareMethod.Text and show differences under CompareMethod.Binary. Finally, DiffReport after CompareFiles should return the same list that CompareFiles returned.